Column names for the answer data cube are built in a roundabout way: each known column enum value is cast to its own enum type before ToString() is called. The cast does nothing, adds noise to every expression definition and column lookup, and makes readers wonder whether a conversion is intended. We want these column-name expressions to read plainly as "enum member to string". The produced names, the aggregation expressions and the column lookups on returned tables must stay exactly as they are. This file and the related cube code elsewhere should follow the same simpler form.

In this file two methods build the grouped-question queries against the answer data cube. Each one creates ExpressionDef entries for Position, Chapter, Text and Title with ExpFormat "max({0})". Each ColumnName is set by taking a member such as eAnswerDataCubeKnownColumns.QuestionPosition, casting it to eAnswerDataCubeKnownColumns, and calling ToString(). After the query returns, the same pattern finds column indexes with dt.Columns.IndexOf for QuestionText, QuestionTitle, ChapterText and FullGroupPath.

The reason to act is readability, not behaviour. Casting an enum member to its own type is an identity conversion. The compiler emits the same value, and ToString() gives the member name whether or not the cast is there. The extra parentheses make the ColumnName lines hard to scan, and they hint at a conversion that does not happen, say from an int or another enum. Someone reading it could think the column name depends on that conversion. I want each site to say what it means: the enum member's name.

I could make the strings more robust with nameof(eAnswerDataCubeKnownColumns.QuestionText), which is resolved at compile time and avoids runtime ToString(). Keeping ToString() and only dropping the cast is the smaller change and keeps the same runtime call. It also matches the related cube code that needs the same cleanup, including the eScoreInfoKnownCube.Label expressions and the QuestionOrder, QuestionChapter and QuestionIndex expressions. If the enums were ever given attributes or custom naming, a uniform ToString() call keeps every site consistent. I am not adding a helper method either. A helper would hide a one-token expression behind a name and would not make it clearer.

I need to check the edge cases. If eAnswerDataCubeKnownColumns has two members with the same underlying value, ToString() on either can return the same name. That is true with or without the cast, so nothing changes. The comment about IndexOf returning -1 when the service omits a column, and row[-1] then throwing inside the try so the failure goes through outError, describes behaviour that stays the same, since the looked-up strings do not change. The comment explaining why every non-grouped column gets max() also stays valid. I will leave both comments where they are and leave the "quiestions" variable name alone so the scope stays tight.

The same cleanup has to reach every other place that casts a known-column enum to itself before ToString(). In the related file that means the score-info Label expressions and the answer-cube question expressions. I should search the whole project for the "((eAnswerDataCubeKnownColumns)eAnswerDataCubeKnownColumns." and "((eScoreInfoKnownCube)eScoreInfoKnownCube." patterns so none are missed, and probably also check for other known-column enums written the same way.

For testing, the thing to pin down is that the column names do not change. A small unit test can assert that eAnswerDataCubeKnownColumns.QuestionPosition.ToString() and its siblings (ChapterText, QuestionText, QuestionTitle, FullGroupPath) equal the literal names the cube service expects. That guards against someone later renaming an enum member and silently changing query column names. If there is an existing integration test for the two question-loading methods, it should still return the same questions with text, title and chapter filled in. That confirms the IndexOf lookups still find their columns.